When a spec is run by an executor that is not a creator, any element naming something only a creator understands, such as records, fields or totals, is reported as an unknown-method warning and skipped outright. The data those elements read is therefore never evaluated, so missing required fields go unreported. Also, an empty cell from the advanced mode editor comes through as DBNull and passes the required-field check. The wanted outcome is that such elements still have their attributes and content evaluated, and that empty editor cells count as missing.

Today the element dispatch looks the name up in `methods` and `textMethods` and invokes the match. If neither has it, it adds a SpecXml warning saying the creator lacks the method and returns null. That is right for a creator, but another executor, probably a validating one, should walk into those elements instead. I keep the base behaviour by moving the warning into a protected virtual `UnknownElement` that returns null, and the dispatcher returns whatever it gives. I pick a virtual hook over more entries in the method tables because the subclass does not know every creator element name ahead of time. The subclass override evaluates each attribute value with `EvaluateText`. It recurses with `ProcessChildren` when the element has child elements, and otherwise evaluates the element's text. For that, `ProcessChildren` has to become protected.

The call now sits inside the same try block, so an exception from the override is still caught and reported as a failed spec method. After the catch the method falls through to the trailing `return null`, as it did before.

In the value lookup, `EParameters` can hand back `DBNull.Value` for a cell the editor left empty. It is neither null nor a string, so the required check never fires. I normalise it to null just before that check, so the caller also gets null rather than DBNull. Tests should pin down four things: a required field with a DBNull value yields a Validation error; an unknown element in the base class still produces the SpecXml warning; in the subclass, an unknown element's attributes and nested children are evaluated with no warning; and a required field inside such an element is reported.